Two local variables in the shared helper code have misleading names. In GetWarekiNendo the JapaneseCalendar instance is spelled "calender", and in StrToInt the parse output is called "remp", which says nothing about what it holds. Both should get clear, correctly spelled names so the helpers read plainly, and their behaviour must not change.

GetWarekiNendo parses the input string into a DateTime. It creates a JapaneseCalendar held in a local misspelled "calender" and reads the era year and month from it, then applies the April-to-December fiscal-year check. StrToInt calls int.TryParse into a local named "remp" and returns it. As its comment says, unparseable input yields 0 without an error. Neither name explains itself: one is a typo, and the other is an unclear abbreviation. I'm renaming them to "calendar" and "result".

Both are method-local names, so nothing outside these methods can refer to them, and no other code needs to change. I'm deliberately not touching logic. StrToInt keeps ignoring the TryParse return value, and the month bounds stay as they are. That keeps this a pure rename. A test should still confirm that StrToInt returns 0 for non-numeric input and the parsed value otherwise. It should also confirm that GetWarekiNendo gives the same results on either side of April.